Replacing a value under an existing key1 with one whose key2 is different leaves the old value still reachable through its old key2. Replacement should leave the secondary index holding only the new value's key2, and a failed replacement should leave both indexes as they were before.

When key1 is already present, the code writes `mDictionary[key2] = item` and then updates the base dictionary inside a try. The old key2 slot is never touched, so whenever `Key2Accessor(previousValue)` differs from the new key2, `mDictionary` keeps a stale entry. That entry points at a value the base dictionary no longer holds under key1. The catch block has the same blind spot: it writes `previousValue` back under the new key2 instead of its own key.

I'll take `previousKey2` from `Key2Accessor(previousValue)` and remove it before setting key2. On failure, I'll remove key2 and restore `previousValue` under `previousKey2`. Removing unconditionally keeps things simple, and it also covers the case where both key2 values are equal: the slot is removed and then set again, and rollback restores the same key. Whether the new key2 was already mapped to some other entry still needs a separate look.

Tests should check three things. After a replacement with a different key2, lookup by the old key2 fails and lookup by the new key2 succeeds. A replacement with the same key2 still works. A base update that throws restores the old key2 mapping and leaves no entry under the new key2.